The message severity enum has been renamed from all-caps members to PascalCase, so what used to be ERROR is now Error. The generated IFC entity parsers still pass the old ERROR member to Messages.Handle on every parse failure, and those references no longer match the type. That includes IfcInterceptor, IfcBooleanResult, IfcContextDependentUnit, IfcArbitraryOpenProfileDef, IfcCompositeCurveSegment, IfcTextLiteral and others. Every parser needs to report parse failures at the same error severity, under the new name, so the project builds again. The message text and the fallback behaviour should stay exactly as they are.

The IfcInterceptor parser reads its arguments one at a time. It takes each from the data list, or uses "$" when the index is past the end, and passes it to ImportIO.TryFromIfcString. If that fails, it sets success to false, reports through Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id and the raw token, and puts in a Null entry. Entry<IfcId> fields get IfcId.Null, and the predefinedType field gets IfcInterceptorTypeEnum.NULL. The entity is built and added even when success is false.

The trouble is only the enum member name. Messages.Type now uses PascalCase, so ERROR has to become Error. Nothing else in these blocks needs to change. I'm keeping the message strings exactly as they are, including the "Cannot parse Entry<Ifc4.IfcInterceptorTypeEnum>" wording, because downstream log filtering or tests may match on that text. The fallback values, the "$" default, and the success flag all stay as they are.

One option is to keep an alias on the enum so ERROR still works, perhaps marked obsolete. That would avoid touching dozens of generated files, but the enum would then carry two names for one severity and the generated code would never move to the new one. Since these parsers follow one fixed pattern, renaming the call sites is mechanical and leaves one spelling in use. The better long-term fix is probably to update the generator template that writes these blocks, so the next regeneration does not bring ERROR back. I still need to find where that template lives and check that it emits Error.

The other parsers follow the same pattern with small differences in style. IfcBooleanResult and IfcTextLiteral also call TrySelectFromIfcString for SELECT-typed fields. IfcContextDependentUnit uses the fully qualified Obtevia.Messages, and IfcCompositeCurveSegment has a result variable and an Entry<bool> fallback. Each call site changes in the same way whatever the qualification. A plain text replace of "Messages.Type.ERROR" catches both the qualified and unqualified forms. I'll check for any other uses of ERROR, such as in switch statements over Messages.Type or in the handler itself, since a missed one will break the build. I also want to confirm that only ERROR was renamed. If WARNING or INFO got PascalCase names too, those call sites need the same treatment. The IfcInterceptor blocks here only report errors, though.

Edge cases are few because behaviour should be identical. One thing to check is whether anything maps severity to text with ToString() or nameof. After the rename such output would read "Error" rather than "ERROR", and log output or tests could notice. That mapping belongs to the messages code, not to these call sites, but it is worth a look.

For tests, I'd feed IfcInterceptor a record with a malformed argument, such as a non-reference token in the ownerHistory slot, and a record that is too short so later slots fall back to "$". The test should check that the parse returns false on the malformed input, that exactly one Error-severity message is raised with the expected text, and that the entity is still added with a Null entry for that field. A similar check on IfcContextDependentUnit would cover the fully qualified call form. A successful build is the main guard that no old member name is left.